Calling the synchronous service getter in the Naninovel service retriever before the engine is ready freezes the game. It sleeps the calling thread between retries, so with the defaults it can block for about 10 seconds while waiting for the engine and about 10 more for the service. If it runs on the thread the engine needs to finish starting up, the wait cannot succeed. I want the synchronous getter to return at once, giving null when the engine or service is not ready. Callers who need to wait should use GetServiceAsync. The existing signature should keep working.

Right now `GetService<T>` runs two loops, each with its own `maxRetries` budget. The first polls `Engine.Initialized` and the second tries to fetch the service. Between attempts it calls `System.Threading.Thread.Sleep((int)(retryDelay * 1000))`. With the defaults of 100 retries and 0.1 s, that is up to 10 s of blocking per phase. `GetServiceAsync` follows the same rules but awaits `UniTask.Delay` instead of sleeping, so it does not hold the thread.

The sleep is the problem. Engine initialization probably moves forward on the same thread that usually calls this method. Blocking that thread stops the engine from reaching `Initialized`, so the retries mostly just add a freeze before the inevitable null. Shrinking the delay or lowering the defaults would still block. The only honest synchronous behaviour is to check once and report.

In the engine phase I will replace the sleep with a `Debug.LogWarning` and an immediate `return null`. That warning fires whether or not `enableDebugLogs` is set, because silently getting null is what would confuse a caller, and the message points them to `GetServiceAsync`. In the service phase I will replace the sleep with a `break`, so the service is tried exactly once. I am keeping `maxRetries` and `retryDelay` in the signature instead of removing them, because existing callers pass them and removing them would break compilation. Instead, the XML docs and summary will say what they mean now: `retryDelay` is unused, and `maxRetries` is no longer a retry count. If `maxRetries` is 0 or less, neither loop body runs and the method returns null. The old inline comments describing sleep timings will be rewritten. The comment in `GetServiceAsync` currently refers to "same rules as GetService", which will no longer be true, so it needs to describe its own per-phase budget directly.

The behaviour change for callers is real. Code that relied on `GetService` blocking until the engine was up will now get null, and each such call site probably needs to move to `GetServiceAsync`. I still need to look through the project for those uses. Tests should pin down four things. First, with the engine not initialized, `GetService` returns null promptly and does not block, even with large `maxRetries` and `retryDelay`. Second, with the engine initialized and the service registered, it returns the service. Third, `maxRetries` of 0 returns null. Fourth, `GetServiceAsync` still waits and succeeds once initialization finishes.